In the segment planning step of ResumableDownloadEngine, the local variable that caps the connection count by file size is called maxConnectionsByDims. The name is unclear and misleading, because the cap comes from the total size and the minimum segment size. It should be renamed so the code reads correctly. Behaviour stays the same.

When the total size is known, the engine takes the requested connection count from ResolveEffectiveConnectionCount. It then works out how many segments of MinimumSegmentBytes it takes to cover the total, using ceiling division: total plus the minimum minus one, divided by the minimum. The connection count becomes the smaller of the request and that value, never less than one. That value goes to SegmentPlanner.CreateRanges. It is a size-based cap, but it is named maxConnectionsByDims, and it is unclear what "Dims" means here. A reader could think it is about dimensions or some other limit.

I'm renaming it to maxConnectionsBySize at its declaration and at its one use in the Math.Min/Math.Max expression. The variable is local, so nothing outside this method is affected. The arithmetic stays exactly as it is, so there is no new behaviour for a test to pin down. Existing planning tests should pass unchanged.